When a feature listed in Features does not appear in the license server output, the watcher must reliably flag the check as failed. It must still report "not listed" for that feature. Today the failure flag is set in an indirect, fragile way, so a missing feature may not be clearly treated as a failure.

Right now `texts` is a lazy `Select` over the trimmed, non-empty entries of `Features`. Each entry is matched against the `_usersOf` results. Inside that lambda, a missing feature sets `failure = true` and returns "not listed". Because the sequence is deferred, the assignment only happens when `string.Join` enumerates it. Whether the flag is set therefore depends on when and how often the sequence is consumed. That side effect is easy to break by reordering code. It also fails outright if `failure` is an out or ref parameter, since lambdas cannot capture those. I still need to check how `failure` is declared and where it is read.

I'll replace the lambda with a plain `foreach` that fills a `List<string>`, which needs `System.Collections.Generic`. The flag is then set eagerly, once per missing feature, before `status` is built. The message text and the "; " separator stay the same. A test should give an output that lacks one configured feature. It should assert that `failure` is true and that `status` contains "name: not listed" alongside the in-use counts for the features that are present.